In the simulation paths of the XWaffe22 library, the local for the permit wrapper is named `ClassE`, which is unclear and does not match local naming. `Erstbefuellung_Simulation` and `Neu_Simulation` should read more clearly, with identical behaviour, so the code is easier to maintain.

Both simulation methods build a `ClassErlaubnis<T>` from `m_NwrCom` and store it in a local called `ClassE`. In `Erstbefuellung_Simulation` that local is used only once, to read `.Erlaubnis` into `ErstbefuellteErlaubnis Erlaubnis`, and that value is what goes to `Validate`. `Neu_Simulation` passes `ClassE.Erlaubnis` straight to `Validate` and returns the result. The name `ClassE` looks like a type name, and it reads badly next to the generic type it holds.

In the first method I construct the wrapper inline and take `.Erlaubnis` at once, because the wrapper has no other use there. In `Neu_Simulation` I keep a local but name it `erlaubnis`, in camelCase. The cost is that it sits close to the `Erlaubnis` property it exposes. The constructor still runs once per call with the same `m_NwrCom`, and the same value reaches `Validate`, so nothing changes in behaviour. No test is needed beyond the existing simulation paths still passing.